The thumbnail path builders spell the file extension as a period joined to a separate "jpg" string. It's a readability nit. It should read as one literal ".jpg", with both the relative path property and the server path method producing exactly the same strings as today.

Both places that build the saved thumbnail file name, the getter that returns "/" + Path + Code + "-" + Id plus the extension and the method that puts ServerPath in front of the same pieces, add "." and "jpg" as two separate strings. That split makes a reader wonder whether the extension is meant to vary, and it does not. Folding them into the single literal ".jpg" makes the intent plain and keeps the two builders identical. I could pull the extension into a shared constant, but two uses with no config behind them don't need one, so an inline literal keeps the change small.

The output doesn't change. Path still has to end with a separator, a null ServerPath still gives a leading "/", and Id is still written by its enum name. A test should pin the documented example, "img/" with code "abc" and Picture0 giving "/img/abc-Picture0.jpg", plus the "C:/site" case.